When an item is bought in the shop, it hears that it was bought twice. The purchase notice goes out at once, and again a moment later. Tutorial items advance a stage on that notice, so one purchase can count twice and skip a tutorial stage. Each bought item should be told exactly once.

Right now the purchase path in Shop instantiates the prefab, adds it to m_vVisibleItems, and broadcasts StartWpadania, OnShopEventBuy, SendItemID and OnCreated. It then starts RunNewItem. According to the test comment, RunNewItem sends OnShopEventBuy again 0.1 s after the purchase. So any receiver hears about one purchase twice. The tutorial's purchase stages probably react to that message, since the tutorial scripts get attached to the water, stone and plant prefabs. A double notice there would likely move the stage on too far.

I could drop the delayed send in RunNewItem instead. But the later send happens after SendItemID and OnCreated have reached the item, and receivers probably rely on that. So I am dropping the immediate broadcast and keeping the delayed one. I'll add a comment saying RunNewItem is now the single place that tells the item it was bought. I'll also fix the test comment that still says "again". The tests should check that each tutorial purchase moves the stage and the points exactly as expected.